The main window's read and write tests only cover the happy path, and only after clearing the programming password first. Nothing checks what happens when no radio answers, when the radio holds a password the app does not know, or when the radio is a different model. The round-trip check also expects every packed section back byte for byte, though the radio returns no key codes. The tests should cover these cases: the right message, the right result, and the open data left unchanged. The read of section row 1 must also fetch the full amount the radio holds.

The round-trip test writes an edited channel alias and RX frequency, clicks Read, and compares every packed section with what was written. It first sets `GeneralSetInfo.ProgramPwd` to an empty string. It also asserts that the write raised no message boxes and that `written` and `read` have the same count. So the password path is never exercised, and the test states an equality the radio does not honour. The radio gives back no key codes, which is the last section, so that section cannot match what was written.

I am keeping the password in place and stopping the comparison one section short, looping to `written.Count - 1`. I am also dropping the count equality. I am not adding a special case that copies the key codes back into the model after a read, because that would hide real radio behaviour. I am also dropping the empty-box assertion after the write. The round trip is about data, and the dialogs get tests of their own. The check after the read still requires no messages.

In the other file, the read table entry `sct_cmd_tab[1, 2]` should be 0x400, as the GD read already uses, beside the existing override of 0x50 for section 0. The read of row 1 probably comes back short otherwise, and the section comparison would catch that.

There are three new cases. With `STANDIN_RADIO_ABSENT` set, Read and Write each show `MARKEDWORDS_TABLE[10]`, exactly twice and nothing else. The window keeps the same `DataApplicationInfo` instance with its edited alias, and no `radio.mem` appears under the test directory. The password case first writes with `ProgramPwd` "1234" and expects no password dialog. Before each read I set `FormPassWord.PassWord` to "0000" so the remembered password is wrong. If the dialog is answered "1234", it is shown once, no message appears, and the alias returns to "Locked". If it is cancelled by answering null, the result is `PROGRAM_RESULT.ERRPWD` with a single message, and the alias stays "Changed".

The model case sets `STANDIN_RADIO_MODEL` to "M51i" and clears it again in a finally block. Write ends with `DIFFERENTMODEL` and `MARKEDWORDS_TABLE[26]`. Read also ends with `DIFFERENTMODEL`, and its second message is `MARKEDWORDS_TABLE[25]`, the prompt to switch. That prompt is answered No, the data object is unchanged, and `Form1.MODEL` stays "M66".

These tests depend on `ModalWatcher` exposing `PassWordShown` and taking a `PassWordAnswer`. I still need to check that it counts `FormPassWord` openings and answers No to the model prompt. The password test also relies on `FormPassWord.PassWord` being a settable static that the read consults before opening the dialog. The tests should pin down the message indices, the exact counts and the result codes. Above all, a failed or refused operation must never replace or alter the open data.